The standard UI click sound is played all over the client by passing the bare number 51 to the sound player. Nobody reading a click handler can tell what 51 means, and if the default button sound ever moves to a different ID, every call site has to be found by hand. I want these calls to refer to the button sound by a readable, shared name that is defined in one place.

Right now many button handlers, including the title cell's dress, set-down, go-to and buy handlers, start with SoundPlay.Instance.PlayEffectByID(51) before doing their real work. The same literal is repeated in many modules, such as world boss, ladder, guild, VIP, bag, ranking, chat and trial. The number only means "normal UI button sound" by convention, and nothing ties those call sites together. My fix is to give the ID a name, SoundKey.UI_NORMAL_BUTTON, and use it at every call site. That keeps the current PlayEffectByID signature and stays readable.

The constant has to evaluate to 51 so that nothing players hear changes. If it is a const int, the calls compile exactly as they do today. If SoundKey is an enum, PlayEffectByID probably needs an overload or cast, so I need to check how SoundKey is declared. The rest of each handler stays the same: request construction, the SuperListCellIndex bookkeeping and ReqBuyTitle. A search for remaining PlayEffectByID(51) calls should come back empty when I'm done. Any check should confirm that the constant equals 51 and that the click sounds still play.